The calls-report tests repeat the same setup almost line for line. Each one builds a Calls object, sets call costs by array index, loads the form, sets the from-date to 2005, and turns on grouping by "Måned". Private fields are also set through long inline reflection calls. This noise hides what each test checks, and the index-based costs are easy to get wrong. I want these tests to read as short statements of the scenario, with the same behaviour still covered.

Right now ReportGroupsByMonthAndSortsWithinTheGroup does several things by hand. It creates a Calls, assigns three outgoing calls, and then sets mCost through mOutgoingCalls[0..2] afterwards. It constructs a CallsReportForm with an empty PhoneBook and invokes CallsReportForm_Load. It sets dtpFrom to 1 January 2005, checks cbGroup0 and selects "Måned" in lbGroup0. The same sequence appears in the plain-text report test in the other test file. I'll move that shared sequence into one helper on the test base class that takes the outgoing calls. I'll also let newCall take the cost directly, so each cost sits next to its call instead of depending on array position. That matters here because the calls are deliberately out of order: December, then 7 November, then 8 November, with costs 1, 3 and 2. This way the within-group sort by "Kostnad" is really exercised.

The reflection writes to mOwnNumbers and mOtherNumbers become a one-line setter. It mirrors the existing get and reuses its All binding flags, which probably covers non-public instance fields. The lbSort0 selection stays in the test because it is what this test is about. The cost parameter defaults to -1, so every other newCall caller now gets mCost = -1. I still need to check what Call's field defaulted to before, and whether any test relies on it. The assertions on makeReport stay the same. The test should still show month grouping with sorting by cost inside each group.